VideoActionController never gets the Tapsell network's outcomes. A reward video that finishes doesn't reach its handler, and neither do no-ad, error or no-network events. The player is left with no reward or feedback after watching or failing to get an ad. It should react to each of these outcomes.

Right now VideoActionController's Awake only handles the operator-based hiding of the charger. Nothing ties its NoAd, OnError, NoNetwork and OnFinishedAd handlers to the scene's TapsellNetwork singleton. The network initialises its units in Start via Init, which runs after every Awake in the scene. The comment in the code I'm adding says Init is where the reward listener gets handed to the SDK. So a handler set later, say in the controller's own Start or on first use, can miss that handoff, because Start order between components isn't guaranteed. Awake is the one place that reliably runs first.

In Awake I'll fetch GameToolkit.Singleton<TapsellNetwork>.Instance. I'll set onNoAdAvailableAction, onErrorAction and onNoNetworkAction on it. Then I'll walk advertisingUnits and set onAdShowFinishedAction on each TapsellRewardBasedAdsUnit, skipping the other unit kinds. This has to come before the mtn early handling so it always runs. Tests should check that a finished reward, no fill, error and no network each reach the controller's handlers, and that the wiring happens on scenes built by AddAds.